Each call through the shared API client currently gets back whatever response type the client works out from the request object. Callers cannot say which response type they expect, so the type that gets deserialized is fixed by the request rather than by the code that uses the result. The client call should instead be driven by the caller's stated response type. Every existing caller, including the feed, home, home-section and CMS preview feed lookups here, should keep getting back exactly the same response objects as today.

Every lookup in this data class calls `FdApiClient.Instance.GetResponse(new SomeRequest { ... })` and assigns the result to a variable of a specific type: `FeedResponse`, `HomeResponse`, `HomeSectionResponse`, and `CMSPreviewFeedResponse` in the preview path. The compiler infers the response type from the request argument, which probably means each request type is tied to its response type. Because the client's call is changing to take the expected response type from the caller, that inference probably stops working. When a type parameter appears only in the return type, C# cannot infer it from the assignment target.

So each call site has to state the type explicitly. I use the same type each call already produces: `GetResponse<FeedResponse>`, `GetResponse<HomeResponse>`, `GetResponse<HomeSectionResponse>`, and `GetResponse<CMSPreviewFeedResponse>`. That keeps deserialization and the surrounding handling as they are. I could declare the results with `var` and cast afterwards, but that hides the expected type and moves mismatches to runtime. Naming the type at the call is clearer.

The preview feed has two branches. One sends a null `RequestedDate` when `previewFeedDate` is null, the other sends `previewFeedDate`. Both assign to the same `response` and must use the same type argument, or the branches would disagree. Other services use the same client and need the same treatment, such as the cart calls. The alcohol removal call there probably asks for plain `FdResponse`. A test should check that each of these methods still returns a populated object of the expected type, covering both preview branches.